Printing or previewing a query result grid fails on Mono when no printer is installed, because the grid printer reads the document's default page settings to work out the printable area. The grid should still lay out and draw on whatever surface it is given, so printing and preview work, and can be tested, on machines without a printer.

Today DrawDataGridView takes the document's DefaultPageSettings and builds its drawing area from the page bounds minus the four margins. On Mono, reading those settings needs an installed printer, so the call throws before anything is drawn. The constructor keeps the PrintDocument in _Document only for this lookup. The Graphics passed in already knows its printable region, so I can use g.VisibleClipBounds as the area and drop both the field and its assignment. The constructor still takes the document parameter, so callers keep working. I could instead catch the exception and fall back to a fixed page size, but that guesses sizes and still touches printer settings.

One edge case is that the clip bounds may not match page size minus margins on a real printer, so centering and column fitting could shift a little. A test should draw into a bitmap's Graphics with no printer present and confirm DrawDataGridView returns without throwing.